Both save paths that count matching rows before choosing between update and insert keep that count in a local named `z`. The name says nothing, and readers have to trace back to see what the branch tests. The variable should have a descriptive name, with behaviour left exactly as it is.

In both methods a COUNT(*) query runs through `Query.ExecuteScalar()`, and `CConverter.Instance.ObjectToInt` converts the result with a fallback of 0. The value lands in `z`, and `z > 0` decides between `Update` and `Insert`. The second method does the same but passes `CustomCondition` to the update. The name `z` is the only problem. The comments around it already explain the race between counting and writing and that a null count leads to an insert, but the variable itself does not say it holds a row count. I rename it to `Count` in both places, which matches the PascalCase locals such as `Query` and `Connection` elsewhere in the file.

This is a pure rename within each method's scope. The conversion, the fallback of 0, the `> 0` test and both branches stay unchanged, and I leave the comments alone. I should make sure `Count` does not shadow a member these methods use, or clash with a LINQ `Count()` call in the same scope; that still needs a quick look. No new test is needed beyond existing save tests passing unchanged.